The launcher's updater section uses confusing local names. The variable holding the PowerShell updater script URL has a typo (launchururlps1). The variable holding the patch script URL is called launcherurlversion even though it holds a URL read from "LauncherUpdaterPatchUrl". The pilot override values are called test1, test2 and test3. This makes the pilot-override and patch-download logic hard to follow and easy to get wrong. Please rename these locals so each name says what it holds. Behaviour, log output and the JSON keys read must stay exactly the same.

Today the launcher declares four objects up front: launchururlps1, psscriptsupported, RNFIPilot and launcherurlversion. It fills them from the machine JSON returned by GetJson using the keys "LauncherUpdaterPSURL", "LauncherUpdaterPatchUrl", "RNFIUpdaterPSVersion" and "RNFIPilot". If the user id or BirID appears in the semicolon-separated RNFIPilot list, it fetches a pilot JSON. It reads the same three keys into test3 (patch URL), test1 (PS URL) and test2 (versions). Each non-null pilot value overwrites the machine value. If the machine JSON is null, defaults are assigned instead: a fixed PS1 URL, and empty strings for the supported versions and the patch URL.

The problem is only naming. "launchururlps1" is a misspelling of launcher. "launcherurlversion" suggests a version string, but the value is downloaded via UpdateFile into updater\RNFIPatch.ps1, so it is a patch URL. The testN names carry no meaning at all. Worse, their numbering does not follow the order they are read in. test3 is read first and maps to the patch URL, which makes a mismatched assignment easy to miss in review.

I'll rename launchururlps1 to launcherurlps1 and launcherurlversion to launcherurlpatch. The pilot temporaries become pilotpsurl, pilotpsversions and pilotpatchurl, so each one visibly pairs with the variable it overrides. I'm keeping the structure as it is: separate TryGetValue calls followed by null checks. I could collapse the pilot overrides into a helper or a loop over key/variable pairs, but that would change the control flow in a change meant to be a pure rename. It's better to keep this mechanical so a reviewer can confirm nothing moved. psscriptsupported and RNFIPilot already read well, so they stay.

All uses need updating together, or the build breaks, since these are method locals:
- the declaration;
- the two machine TryGetValue calls;
- the pilot block;
- the fallback assignments in the else branch;
- the patch check and its log line;
- the UpdateFile call for RNFIPatch.ps1;
- the "PS url" log line;
- the UpdateFile call that writes rnfitmp.ps1 into TempDir.

I should search the rest of the method for any leftover reference to the old names. The compiler will catch stragglers anyway, because the old identifiers will no longer exist. The JSON key strings must not change, and neither must the log message text. "Patch url: {0}" and "PS url: {0}" stay byte-for-byte identical, so anyone grepping logs sees no difference.

On edge cases, the semantics stay the same. If a pilot key is missing, TryGetValue leaves that temporary null and the machine value survives. The patch step still runs only when launcherurlpatch is non-null and non-empty. The "Error getting supported versions" path still fires when psscriptsupported is null or empty. One existing oddity also stays unchanged: in the fallback branch the pilot lookup never happens, because it sits inside the non-null jsonmachine branch.

There is little to unit-test in a rename, but a test of the URL-resolution step would be worthwhile:
- Given a machine JSON plus a pilot JSON for a matching user id, the patch URL and PS URL resolve to the pilot values.
- Given a pilot JSON that omits a key, the machine value for that key is kept.
- Given a null machine JSON, the default PS1 URL is used and the patch step is skipped.

These checks pin down the mapping the old test1/test2/test3 names made so easy to get wrong.